On the Nintendo difficulty screen, the four difficulty toggles (Practice, Easy, Normal, Hard) are independent, so several can be on at the same time. Choosing a difficulty should work like a choice of one, with Normal still the default control. Extra locks should stay a separate toggle that can be combined with any difficulty.

Right now the layout creates TogglePractice, ToggleEasy, ToggleNormal and ToggleHard as four unrelated Toggles under NintendoDifficultyView. It assigns ToggleNormal's result to DefaultControl. Nothing ties the four together, so the view can end up with more than one difficulty selected. The fix is a ToggleGroup on the difficulty view's GameObject, with each of the four level toggles assigned to it. I create them in a loop over the level names so the grouping isn't repeated four times. Because the loop no longer returns Normal's toggle, I look up "ToggleNormal" under the view's transform to set DefaultControl.

I set allowSwitchOff to true so the group doesn't force a toggle on at start-up. Whatever selection the view applies itself still decides the initial state, though the view's own logic should probably get a look. ToggleExtraLocks stays outside the group. A test should turn one difficulty on and then another, and check that the first goes off while Extra locks is unaffected.